The plugin loader keeps process-wide state it should not. A static constructor hooks AssemblyLoadContext.Default.Resolving for the whole app, and a static folder list only grows with each Load call, so every failed assembly lookup anywhere is quietly routed through plugin folders. Each loaded provider record also carries the path of the DLL it came from. I want loading to be a plain scan that finds uploader types, creates one instance of each and returns attribute plus instance, leaving no global side effects behind.

Today PluginLoader has a static ProbeFolders list and a static constructor that registers a Resolving handler on the default load context. That handler looks for name.Name + ".dll" in each probe folder and loads the first file that exists. Load adds every plugin subfolder to that list before it scans the folder's DLLs, and each UploaderProviderInfo is built with the attribute, the new Uploader instance and the DLL path. So any call to Load changes how the entire process resolves assemblies, the list lives as long as the process, and the results hinge on the order folders were added.

I am taking the hook, the list and the static constructor out completely, and the record shrinks to Attribute and Uploader. I am not replacing the hook with something cleverer inside the loader, such as a separate load context per plugin, because the aim here is a loader with no global state, not another way of resolving dependencies. The per-DLL try block stays as it is, along with the debug line that still logs the path it loaded from.

Every caller that builds UploaderProviderInfo with three arguments or reads AssemblyPath has to change, and I still need to find them across the project. I also need to check whether any plugin we ship depends on DLLs that sit only in its own folder. Such a plugin would probably now fail when it loads. A test should check that Load returns one provider per attributed type with its attribute and instance, and that calling Load twice on the same folder gives the same result.